The script compiler in MojoSharp.Compilator is hard to read and maintain because its core state and locals use one-letter or vague names. The token list is `t`, the read cursor is `i`, the instance built inside `Compile` is `c`, and the first parameter of `Call` is `obj`, even though it holds the class name that the call instruction targets. I want these given descriptive names so the parser's intent is clear at a glance. Compiled output, error messages and parsing behaviour must stay exactly as they are.

The `Compiler` class tokenizes a script with a regex in the static `Compile` method, pushing each matched group into a list, and then drives recursive-descent parsing through `Peek`, `Accept`, `Expect` and the statement and expression methods. The parse position is a bare `int i` that several methods bump directly after reading a name or value through `Peek`. The list is `t`, and the instance inside `Compile` is `c`, so reading `c.t.Add(...)` or `i < t.Count ? t[i] : null` takes decoding. `Call(string obj)` is misleading: the value is the identifier before the dot, and it goes straight into `Emit(InstructionId.Call, obj, method)` as the target class, so "object" describes the wrong thing.

This is a pure rename. I'll call the list `tokens`, the cursor `position`, the local `compiler`, and the parameter `className`. A larger refactor is possible. For example, I could replace the scattered `i++` calls with an advance helper that returns the consumed token, since `Statement`, `Call` and the value-parsing method all repeat "read `Peek`, validate, increment". But that changes control flow and risks subtle differences in error paths. Keeping this to names only means a reviewer can verify it mechanically. The helper can come later as its own step.

Every use has to move together. That means the field declarations, the static `Compile` body where it reaches into the instance's private fields, the `Peek` property and `Accept`, and each standalone increment in `Statement`, `Call` and the value parser. I also need to check for any other reference to `i` or `t` elsewhere in the class and confirm none is left. A loop variable named `i` in some method would now be harmless rather than shadowing a field, but I'll still look. `at` and `m` in the tokenizer loop are local and short-lived, so I'll leave them alone. The fields are private and readonly where they were before, and `Call`'s parameter name isn't visible to callers because it is private, so no other code should be affected.

Behaviour must not change, so tests should pin the compiled `ByteCode` contents for a few representative scripts. These should include assignments, a method call with zero and several arguments, and nested `if` and `while` blocks. Tests should also check the exact `FormatException` messages for a missing expected token, "method name expected", and "value expected at end of script". If existing tests already cover these, they should pass unchanged.